Menus in the ribbon designer misbehave. Setting ItemSize on a menu entry that has no list attached yet, such as a menu not yet placed, can fail instead of succeeding. A submenu added under an existing menu through the designer needs a list of its own so that it can take child buttons. The captions passed when adding a menu button or a submenu are dropped. Nested submenus can open at the wrong position. Menu building and resizing should work reliably whatever the order of operations.

On the entry branch of the item-size reset, the code calls ControlsList.BstgResetItemSizes() directly. The comment there says ControlsList must be non-null. That assumption does not hold. The method that adds a submenu entry builds a RibbonMenuItems with a null ParentMenu and never gives it a list, and an entry that has not been placed probably has no list either. Changing ItemSize in either case dereferences null. I will do two things. The add method will create the entry's list right away, a RibbonMenuItems whose parent is the new entry, so a submenu added through the host can take items at once. The reset will also check for null and skip when no list is attached. Building the list eagerly alone would not cover entries that reach this code by other paths, so the guard is still needed.

Both add methods take newCaption but never use it. I will assign it to Caption on the new control. The position of a shown submenu passes new Point(ParentMenu.Right, 0) to ParentMenu.PointToScreen. PointToScreen expects the parent menu's own client coordinates, but Right is measured in its container's coordinates, so the submenu is pushed right by the parent's Left. Using Width gives the parent's right edge in client coordinates. The same expression appears in two show paths, and I will fix both.

Tests should pin two cases in a RibbonMenuView host. In the first, a menu is added, then a submenu under it, then a button under the submenu, and setting ItemSize to Large on the submenu returns OK. In the second, a menu is added with no parent, and setting its ItemSize still returns OK. Caption and position are harder to check in a headless host, so they probably need a manual check.